At the end of a round, the remaining-cards display for each seat can go wrong. Whether a seat gets its leftover cards shown is decided by one checkout entry, but a different entry, the one whose seat direction matches, is the one actually drawn. When the list order does not follow seat order, seats show the wrong data or none at all, and a null entry can be passed on. Both the check and the drawing should use the same seat's data.

In the end-round state, the loop over seat directions i from 0 to 3 first tests CheckOutDataList[i].RemainCardData, which indexes by list position. Inside that branch it searches all four entries for the one whose SeatDirection equals i and hands that to the drawing code. So the gate and the payload can belong to different players. If the list is not ordered by seat, a seat with leftover cards can be skipped, or a seat without any can be cleared and drawn. If no entry matches, the search leaves ybhsCheckOutData null and that null still goes on to DrawRemainCards.

My fix runs the SeatDirection search first and then gates on the entry it finds: the entry must be non-null and its RemainCardData must be non-null. That way the check and the drawing use the same record, and a seat with no match is skipped instead of receiving null. I'm keeping the existing last-match-wins rule and the note about direction 0 being cleared but not drawn here, since changing those is outside this bug. Sorting the list up front would also work, but it would change data that other code probably reads, so a local lookup is less risky. The body of the branch stays the same. A test should build a checkout list whose order differs from seat order, with RemainCardData set on only some seats, and check that exactly those seats are cleared and drawn. It should also check that a seat with no matching entry is left untouched.